The same block that wipes the first guardian's address and contact details appears twice in the client master code, once in each of two else branches that run when the "same as" option is turned off. The two copies must stay identical. One of them already carries a comment explaining that the pincode resets to 0 while every other field becomes null, and the other does not. I want a single source of truth for this reset, so a future field added to or changed in one place cannot quietly drift from the other. Behaviour must not change.

Right now two separate else branches in this class reset MinorGuardianContext by hand. Each one sets Cguardianaddress1 through Cguardianaddress3, city, country, state, tel1 through tel3, mobile1 and faxno to null, and sets Cguardianpincode to 0. After the if/else, both branches clear _chkSelectedindex. The only difference between the copies is an inline comment in the second one about the pincode reset. That is exactly how duplicated code drifts: someone edits one copy, and the next person cannot tell whether the mismatch is intentional.

I'll move the twelve assignments into a private parameterless method, ClearMinorGuardian, that works on MinorGuardianContext, and call it from both else branches. The pincode note goes into its XML summary, so it covers both call sites. The code itself suggests a few alternatives, but each has a problem. Swapping in a fresh context object could change data-binding behaviour, because the view may hold a reference to the existing instance. A method on the context type itself would touch another file, and I want to keep this change local. A private helper in this class is the smallest change that keeps the property-by-property assignment and any change notifications it raises.

The assignment order must stay exactly as it is, in case any property setter triggers side effects or validation that depend on order. Pincode has to stay 0, not null. Since it is assigned 0 rather than null, it is probably a non-nullable numeric, so I keep that unchanged. The _chkSelectedindex = false line stays outside the helper. It belongs to the surrounding flow, and it runs after the if/else whichever branch was taken. Nothing else needs to change. I'm not going to fold in any second-guardian fields here, because the helper covers only the first guardian's address.

For testing, I want to start with a populated MinorGuardianContext and then turn the checkbox off through each of the two handlers. After each, every listed string field should be null and Cguardianpincode should be 0. I'll also check that _chkSelectedindex ends up false in both handlers, as it did before the change.